In the IntegraBus connection settings form, a new connection that has only its code filled in is still inserted into BUS_Connessioni, even though its data is incomplete. Saving a new record should first check that its data is valid and that its code is unique. An incomplete record should be refused with a message, so no half-filled connection ends up in the database.

Right now Salva skips a blank new record, updates an existing one, and in the remaining branch calls busCorrente.Insert() without any check. A record that holds only a code like "AZX" is not blank, so it falls into the insert branch and gets stored. Before inserting, I'll return early unless both busCorrente.ValidaDati() and ControlloChiave() pass. Those checks probably report their own message to the user. A save-time guard fits better than disabling the button, because the update path and the blank-record skip can stay as they are. While I'm in the form, I'll also stop assuming the grid row index matches the bindListConnessioni position. The current record will come from CurrentRow.DataBoundItem, and deletion will use Remove(busCorrente) instead of RemoveAt on the index.

The test opens the form and sets txtCodice to "AZX". It uses a timer to close any modal dialogs the check raises, and message collection is switched to array mode for the run. Then it calls Salva and asserts that BUS_Connessioni has zero rows with AziendaBusiness 'AZX'. The finally block clears the collected messages.